A new game no longer starts with a seed box or a fry box; they have to be bought from the tablet. The growing tests still assume "SeedBox(Clone)" and "FryBox(Clone)" are already there, so they fail. They should get their boxes the way a player does.

In this test file, SeedlingsAndFryArePlantedFromTheHeldBoxes and SeedlingsAreNotPutInTheFishTank call startWithGrowbed and then straight away take "SeedBox(Clone)". That only works if the box was delivered at the start of the game. Now a new game has no boxes, so take has nothing to pick up. The fixture's buy helper goes through the tablet shops, which is the path a player takes. I use it instead of spawning boxes directly, so the tests still cover delivery to the box spots.

The planting test uses both box types: its name says fry are planted from the held boxes. So it buys one seed box and one fry box. The fish tank test only needs a seed box. I put buy right after startWithGrowbed and before take, so the box is already at its delivery spot. Other growing, box and farmer tests need the same fix. One thing still needs checking: buying has to leave enough money for any later purchases in these tests. The assertions stay the same. The four planted commodities should still come from one bought box.